The main sizing form does not respond to much of its own input. When it opens, the title boxes, the unit check boxes and the model list are not filled in. Switching between US and metric converts nothing. Typing a pipe diameter, pipe slope or design peak flow does not reach the values the calculations use. Picking a model or an insert does nothing. The form should open showing the current titles, units and models. Switching units should convert and relabel everything. Each of these inputs and lists should update the program's state as it is entered, including the metric cases.

The form already has the building blocks. `Inerror` reports bad numbers. The routine that ends by setting `ChkUS.Checked` to `Metric = 0`, setting `Chkmetric.Checked` to `Metric = 1` and calling `Depchange` is presumably `Changeunits`, which converts and relabels for the current `Metric`. Helpers such as `Inputsub`, `Qcheck`, `Fillbox`, `Resizeinsert` and `Insertchg` probably exist elsewhere. What is missing is the wiring. There is no Load handler, and the unit boxes, the pipe and peak inputs, `ListBox2` and `Insertbox` have no change handlers, so nothing in the form drives them.

On load I call `Changeunits`, copy `Title1` and `Title2` into the title boxes, and fill `ListBox2` from `Model(1..Nmodel)`. I put the list filling in its own `Listmodels` routine because it also has to run after a unit switch; the model names probably differ by unit system. The two unit check boxes go through one `Setunits` routine. The catch is re-entrancy: `Changeunits` sets both boxes, and that fires the handler of whichever box changes. I considered a suppress flag, but the cleaner guard is to compare the requested units with `LMetric`. I take that to hold the units the displayed values are currently in, though I still need to confirm that `Changeunits` updates it. If the units already match, the call returns, so the nested events do nothing and values are converted exactly once per real switch.

For the pipe diameter I read the value through `Inputsub` and derive `Dpipeft`. In US units that is inches divided by 12. In metric I divide by 25 and then by 12, to match the 25 mm per inch that the unit conversion uses for pipes. The true 25.4 would disagree with the converted values. Both the diameter and the slope then call `Qcheck`. Peak flow is subtler. `QUS` stays in cfs in both systems, so I turn it into the displayed value (dividing by 35.315 in metric) before handing it to `Inputsub`, and multiply back afterwards. That way an invalid entry leaves `QUS` unchanged instead of corrupting it.

For the model list, a `SelectedIndex` of -1 must be ignored. Site edits clear the selection, and so does refilling the list. A real pick sets `RecSize` to the index plus one, shows the name in `HDModel1`, calls `Fillbox`, and resets `HDinsert` to 0. If a custom insert is checked, I uncheck it and let that box's own handler run the size checks. Calling `Resizeinsert` as well would run it twice. The insert list also ignores -1, stores the text in `Custinsert`, calls `Insertchg`, and calls `Resizeinsert` only when `HDinsert` is not 9. I read 9 as a state where resizing does not apply, but I should check what `Insertchg` sets.

The tests should pin down several things. On opening, the title boxes show the program title and copyright. Checking metric sets `Metric` to 1, unchecks US, converts the depression storage and maximum infiltration values, and relabels the depression storage, infiltration, peak flow and grid headers. Checking US again restores the original values and labels exactly, which shows the conversion happens once per switch. Choosing index 1 gives `RecSize` 2 and the expected model label. A later site edit clears `RecSize`, the label and the list selection.